When IQ data arrives for ACP post-processing, the acquired-data and power buffers are resized to the exact acquired point count on every acquisition. That ties the FFT length to the acquisition instead of the measurement setup. Buffer sizing should come from setup, with the handler only copying data in.

Right now the acquisition-complete path resizes AcpArraySegmentVariables.IqAcqData to AcquisitionPoints * 2 and IqPowerData to AcquisitionPoints. It then copies DataFloat into IqAcqData and signals "PostProcIQ". The comment there says the FFT runs over the whole buffer, so the FFT length is whatever the last acquisition produced. That puts two jobs in one place: moving data and deciding how big the analysis buffers are. It probably also reallocates on every sweep. I want the handler to only copy and signal, and the sizing to live wherever the FFT length is set up. That work is in the other files.

Edge cases matter once the resize goes. IqAcqData must already hold at least AcquisitionPoints * 2 floats, or CopyFrom overruns it. If the buffer is larger than the copied region, anything past that region keeps old contents unless something clears it. I still need to check whether the setup code zero-fills it or sizes it exactly. The FFT step also needs to read its length from the configured size, not from the acquired count. A test should change the acquisition point count between sweeps and check three things: the buffer sizes follow the setup, the copy never overruns, and the spectra carry no stale samples.